Several failure paths in the XDOP connection code leave things in a broken state. Unregistering one invalid-message callback can stop delivery to callbacks that are still registered. A failed reset request leaves the connection stuck in the purging state with default indices still turned off. A rejected retry whose error code is not numeric surfaces as a parse error instead of a rejection. Shutdown can quit early and skip its remaining cleanup when no transports exist. Each of these should recover cleanly, so that later calls behave as if the failure never happened.

The invalid-message dispatch is the most tangled part. After removing a callback, the unregister path sets AbortInvalidMessageThread when InvalidMessageCallbacks.Count == 1 or T_InvalidMessage is null. That means removing one of two callbacks kills the thread while one subscriber is still registered, and that subscriber silently stops getting notified. The right condition is simply that the list is empty. When it is, I also clear T_InvalidMessage. A later registration then sees no running thread and starts a fresh one. I still need to confirm that the register path does that and resets the abort flag.

Resetting the flag is where a second bug hides. If a new registration clears AbortInvalidMessageThread before the old thread has noticed it, the old thread carries on next to the new one, and every invalid message could be dispatched twice. I could try a per-thread cancellation object, but the loop already polls a shared field in three places: at the top of the loop, inside the one-second Monitor.Wait retry, and inside the callback foreach. The least invasive fix is to also exit when T_InvalidMessage is no longer the current thread, so a replaced thread retires itself at the next poll.

The dispatch loop currently locks InvalidMessageCallbacks itself and enumerates the live list. Register and unregister take LockInvalidMessage instead, so the two locks never exclude each other, and a concurrent Remove can break the enumeration. I'll switch dispatch to LockInvalidMessage and iterate a ToArray snapshot, so the list can change safely, including from inside a callback running on the same thread, since Monitor is reentrant. The deferred removal through removeList also mutates the list, so it goes under the same lock.

The reset request sets tp.Status.Status to PurgingConnection and turns off SendDefaultIndices before SendAndReceive. It only restores them after a successful reply. If the exchange throws, the status stays at PurgingConnection and the default-index setting stays false. To fix this, I restore SendDefaultIndices in a finally, and restore the saved previous status in a catch before rethrowing. The status is only put back if it is still PurgingConnection. If something else changed it during the exchange, such as a disconnect, that newer value should win. The success path still sets ConnectedToDevice under the TransportParameters lock as before.

Two smaller fixes. In the second-send failure branch, int.Parse(response.ErrorCode) throws a FormatException or ArgumentNullException for a missing or non-numeric code, which hides the actual rejection. TryParse keeps the code when it parses and otherwise throws RejectedMessageException with just the error text. That relies on a string-only constructor, which I should confirm exists. In the shutdown method, the early return when TransportParameters is empty skips everything after the event-thread loop. Enumerating an empty dictionary is harmless, so removing the return lets the rest of the cleanup run. The code after the enumeration probably matters here and is worth a quick read.

Tests should cover these cases. Register two invalid-message callbacks, unregister one, raise an invalid message, and assert the remaining callback fires exactly once. Unregister all, register again, and assert a single delivery with no duplicate from a stale thread. Make SendAndReceive throw during a reset and check that both the status and SendDefaultIndices come back. Feed a rejection with a non-numeric or null ErrorCode and expect RejectedMessageException. Finally, call shutdown with no transports and confirm the trailing cleanup still runs.